The class descriptions on the side-experience classes, MatchAnySideExperience among them, are plain `//` comments. IDE tooltips and generated API docs never pick them up. They should become proper XML documentation summaries, keeping the existing wording unchanged, so readers see them where the classes are used.

MatchAnySideExperience has a four-line `//` comment above the class. It says how many regular wilds land, drawn from the wild weights as index + 1, and that they land on random regular cells with the wild odds. After the cooldown, the dragon wild comes with the genie odds and brings the largest number. Regular wilds that would leave the spin losing are kept only with the lose odds. The comment is accurate. As plain `//` text, though, the C# tooling ignores it, so hovering the type or generating docs shows nothing.

I'll wrap the same sentences in a `/// <summary>` block and leave the prose alone, since only the form is the problem. The directors and the other side experiences get the same conversion so the namespace stays consistent. The text contains no `<` or `&`, so it needs no escaping. Behaviour doesn't change. The only check is that the project still builds and that, if XML doc generation is on, it doesn't warn.